The character change popup highlights the wrong slot when the account has two characters with the same job: the first one with that job is marked as current, even when another one is playing. Also, once a match is found, the popup skips its normal opening step. The current character should be highlighted correctly and the popup should open fully.

The loop over the first four slots in CharacterChangeUI builds a display name from each entry's Job with UIBehaviour.SetCharName. It compares that name with the one built from playCharacter.Job. Two characters sharing a job give the same name, so the first such slot wins. On a match the code sets mCurrentCharacterState and mSelectCharacterState, calls SelectCharacter, and then returns. That return skips base.Open, so base.Open runs only when no slot matches, which is backwards.

I'll compare CharacterIDX of the list entry against playCharacter's CharacterIDX, which identifies the character itself rather than its class. I'll replace the return with break so the search stops and base.Open still runs. The charName local becomes unused after this. It's harmless, but I could drop it. A test should cover two same-job characters with the second one playing: the second slot should be selected, and the popup should go through base.Open in both the match and no-match cases.